The int, float and string getters in CharPrefs carry needless temporaries: a stored Type, an unboxed long or double held before narrowing, and a named empty-string default. This makes simple conversions harder to read. The code should be tidied with no change in behavior.

The int getter now stores val.GetType() in a local, compares it to typeof(long), unboxes into a long local and then casts that to int. The float getter does the same with double before casting to float, and otherwise falls back to Convert.ToSingle. GetString(string key) puts string.Empty into a local only to pass it on. None of these locals is used more than once, so I can inline each one: compare val.GetType() directly, cast as (int)(long)val and (float)(double)val, and pass string.Empty straight to the two-argument overload. The double cast is still needed because a boxed long or double has to be unboxed to its exact type before narrowing.

Behavior must not change. A value loaded from JSON as long still becomes int. A loaded double becomes float. Values set this session, and any other type, still take the else paths. A test should check that a long yields the same int, that a double and a whole-number long both read back as float, and that a missing key in GetString returns an empty string.